The Hydra reel slot game cannot ask the base math model how many reel sets it has or for a set's strips, so it has nothing to build its reels from. A plain model that defines no reel sets of its own should still spin, using the document's "Main" strips.

Right now the math model's CreateReelProbs is an empty virtual, and SetReelProbs does nothing either. A model that does not override it leaves iReelProbs null. Nothing public exposes the sets at all. The game's Start needs to loop over the sets and call InitReelSet for each, so I need a count and a per-set accessor. I also need a sensible default for a plain PhantomMathModel, which is what the game falls back to when the controller sets no model.

I'll make the base CreateReelProbs fill iReelProbs with a single set taken from mathLoader.GetReelProbs("Main"), but only when it is still null. That way a subclass that has already sized its own sets keeps them. Subclasses that override without calling base also keep their sets. I'll add GetNumberOfReelSets, which returns the array length, and GetReelProbs(int), which returns that set. A set the document leaves unfilled comes back null, and the game skips it. Tests should pin down that a plain game built on a math document with only "Main" gets one reel set, and that spins land on the model's stops.